Saving a driver's date of birth goes wrong when the SQL Server session's language is British English, which reads dates day first. Depending on the date, the save either fails or stores the wrong date. The date of birth should be stored exactly as entered, whatever the server's language or date-order setting.

Every save path for the date of birth works the same way. The insert query, the concatenated update query and the parameterized update with @DOB all parse DateOfBirth with the current culture, rebuild it through StringToDate_Long and format it as MM/dd/yyyy. They then hand that string to Convert(datetime, ..., 120). Style 120 is the yyyy-mm-dd canonical form, so it does not describe the string being sent. SQL Server then probably reads it by the session's date order. A day-first language turns 03/25/1980 into month 25 and fails, and when the day is 12 or less it silently swaps day and month. The existing comment already points out that the style differs from the others.

I could instead send yyyy-MM-dd to match style 120, or dd/MM/yyyy with 103 like the other dates. The smallest fix that removes the mismatch is to declare what is actually sent, style 101 (mm/dd/yyyy), in all three places, and to update the comment to match. The test should set the language to british, save a driver born on 25 March 1980 through DBMaster.SaveDriver and expect a result of 0. It then reads KF_DOB back and checks it equals that date. A day above 12 makes any misreading fail. The finally block should restore us_english and delete the test row.